Charms dropped or spawned in the world do not behave like normal networked items. The charm prefab is built with its network components removed, so every charm spawned from it lacks the sync and view components that other items rely on. Charms should spawn as proper networked items, while the prefab itself stays an inert template that never appears in the world as a live object. The prefab must still survive scene changes.

Right now the charm prefab is built by instantiating a template item (Coins, CryptKey or the first ItemDrop in ObjectDB) as a top-level active object. It calls DontDestroyOnLoad on it and then strips ZSyncTransform, WearNTear and ZNetView. The stripping exists because an active clone carrying a ZNetView would behave like a live world object rather than a prefab. The cost is that whatever is instantiated from this prefab later also lacks ZNetView and ZSyncTransform, so spawned charms probably have no ZDO and no transform sync. Removing the network components fixes the wrong half of the problem.

I'll make the clone inert by where it lives instead. I'll create a root GameObject named after def.Prefab, mark the root DontDestroyOnLoad, and deactivate it. Then I'll instantiate the template as its child. A child of an inactive root is not active in the hierarchy, so its components' Awake should not run and no live world object appears. Copies made from it later are unparented and active, with the network components intact. DontDestroyOnLoad has to go on the root, since the prefab is no longer a root object. The missing-ItemDrop failure path must destroy the root so no empty holder is left behind. Only WearNTear is still stripped, because building components make no sense on a charm. A test should check three things: a spawned charm has a valid ZNetView and ZSyncTransform, the template itself is inactive in the hierarchy and does not act as a live world object, and the template survives a scene change.